The message dialog button API uses inconsistent naming: the default/cancel flags on a button descriptor read like PascalCase properties, and the OK member of the default-buttons set is spelled "Ok". Callers should use the tidied names, `isDefault`, `isCancel` and `DefaultButtons.OK`, with unchanged dialog behaviour.

The library and playlist selector builds its OK and Cancel buttons from `ButtonDescriptor` instances, passing the flags as named arguments `IsDefaultButton:` and `IsCancelButton:`. Those names follow property casing, probably because the descriptor was declared with positional members. As part of the wider naming cleanup the parameters become `isDefault` and `isCancel`, so any call site that names them stops compiling until it is updated. The same applies elsewhere, for example the HLS address warning, which moves from `DefaultButtons.Ok` to `DefaultButtons.OK`.

I keep the named arguments rather than switching to positional ones. Two bare booleans in a row are easy to swap by mistake, and the names document which button is the default and which is the cancel button. The OK button's fourth argument, the callback that sets `IsCancel = false`, stays in the same position after the two named flags. The Cancel button still passes no callback. Other callers of `ButtonDescriptor` across the project still need a search for the old names. A check should confirm that the window still shows OK as the default button and Cancel as the cancel button, and that choosing OK still clears `IsCancel`.